The main window and the "locate database" dialog each have their own copy of the code that counts the PCs in the inventory. They should share one counting routine, so that recounting after a new database file is located always matches what the main window does at startup.

Right now frmmain's Load sets keyConnect's Jet connection string from txtpath, opens it, fills a DataSet from pcinventory and writes the row count into txtcount. None of this sits inside a Try. frmdatapath repeats the same query on its own new OleDbConnection, inside a Try with an empty Catch and a Close in Finally, so a file that won't open leaves the count as it was. Two copies of the same query can drift apart. I'll move the counting out of Load into a Friend Sub CountPcs on frmmain. Load calls it exactly as before, so a missing database still makes Load throw.

frmdatapath then calls frmmain.CountPcs inside its existing Try. Because the shared keyConnect is now used, the Finally must close frmmain.keyConnect. Otherwise an Open that succeeds followed by a failed Fill would leave the main form's connection open. I still need to check that keyConnect is reachable from frmdatapath. Tests should check three things. A good located file updates txtcount. A bad file leaves txtcount unchanged and the connection closed. Startup counting behaves the same as before.